Calling ToDownLoading from a request continuation may not show the target panel right away. The panel can appear only on a later FairyGUI tick. The target panel should be shown and brought in front immediately on every call, so the overlay state stays predictable.

Right now BasePanel records the constructing thread's ManagedThreadId. ToDownLoading compares the current thread against that id. On a mismatch it reschedules itself through Timers.inst.Add(0.001f, 1, ...) and returns, so the panel from uiManager.UIPanelDict is shown and brought to front only on a later tick. This guard assumes request continuations can arrive off the main thread. I believe request callbacks are now delivered on the main thread, but I still need to check every caller. If so, the branch is dead weight. It adds hidden deferral and can reorder UI calls, for example a show queued behind a hide issued in the same continuation.

I prefer removing the guard over keeping it "just in case". FairyGUI objects shouldn't be touched off-thread anyway, so one explicit main-thread contract beats a silent fallback. The risk is a caller that still runs on a worker thread and would now call Show there, so I'll audit the callers. Dropping the field also lets the System.Threading import go. A test should assert that right after ToDownLoading returns, the target panel is showing and in front, without advancing a frame.